In the SOAP path of the signature contract wrapper, each call creates a new `SignatureContractClient` and never releases it. This affects the attestation mention, proof-of-deposit note and mention, remote session state, and choose-session-and-sign-remotely calls. Under steady traffic the unreleased channels pile up and can exhaust connection or session limits on the service. Each SOAP call should release its client once it finishes, whether it succeeds or fails. The results and the existing error handling should stay the same for callers.

Five methods currently switch on `CommunicationTechnology`. In the SOAP case, each one creates a `SignatureContractClient` with its default configuration, awaits one operation and returns the result. The methods are `GetAttestationSignatureMentionAsync`, `GetPreuveDepotNoteAsync`, `GetPreuveDepotMentionAsync`, `GetEtatSeanceADistanceAsync` and `ChoisirSeanceEtSignerADistanceAsync`. Nothing ever closes that client, and the comment in the first method says so outright. Each call therefore leaves an open channel behind until the garbage collector or a server-side timeout removes it. With session-based bindings or throttling, this turns into refused or stalled calls under load.

The obvious fix is a `using` block around the client, but I won't use it for WCF clients. `Dispose` on a client proxy calls `Close`. If the channel is already faulted, which is exactly the case after a failed call, `Close` throws. That exception replaces the original error, and the outer `catch (Exception ex)` would then see the wrong problem.

Instead, I wrap each awaited call in try/finally. The finally block hands the client to a single helper, `FermerSignatureClient`, which I need to write in this class or confirm already exists. The helper calls `Close` when the client is not faulted and `Abort` when it is. It should also fall back to `Abort` if `Close` itself throws a communication or timeout exception, so that cleanup never hides the real outcome. Putting this in one helper keeps the five SOAP cases identical and avoids pasting the same close/abort logic five times. I also update the comment in the first method so it describes the new behaviour.

I considered caching one client across calls, but that changes lifetime and threading assumptions. It would also need fault recovery, so I keep one client per call. The finally block runs only after the await has finished, so the channel is never closed while a call is still in flight. The returned value is captured before cleanup, so callers get the same result as before. If the call throws, the exception still reaches the existing catch blocks unchanged. The REST branches are left as they are.

Tests should check three things. After a successful SOAP call, the client ends up closed. When the service faults, the client ends up aborted, and the exception that reaches the outer catch is the original one, not one raised during cleanup. A failure inside `Close` must not escape the method either. Substituting the client is probably awkward here, because it is created directly with `new`. So this may need an integration test against a stub service, or a small seam for creating clients.